The generated Lua bindings for several Unity, DOTween and FairyGUI enums no longer match what the project should expose. DirectorWrapMode, for example, still binds Hold. Lua should see only the intended DirectorWrapMode values, so the binding set stays consistent and builds cleanly.

Right now the DirectorWrapMode wrapper registers three named values with L.RegVar: Hold, Loop and None. Each one has a MonoPInvokeCallback getter that pushes the matching UnityEngine.Playables.DirectorWrapMode member. Hold is probably not meant to be in the exported set anymore, or it causes trouble for the Unity version in use. The same mismatch shows up across sibling wrappers: PlayState.Delayed, DirectorUpdateMode.DSPClock, and every member of DataStreamType, PathType, LoopType, PathMode and the FairyGUI scaler modes. So the cleanest route is to bring the generated output back in line with the binding configuration, rather than hand-guarding single members with conditional compilation.

For this file, that means dropping the Hold registration and its getter. Loop, None, IntToEnum and CheckType stay as they are. Any Lua script that reads DirectorWrapMode.Hold will get nothing back after this, so those call sites still need a search. IntToEnum should still convert a raw numeric value. A test should confirm that Loop and None still resolve from Lua, that Hold is no longer registered, and that IntToEnum round-trips.